The build action plug-ins describe their properties through the plug-in property attributes, but the property type and visibility-rule operator names they use are inconsistent and no longer line up with the shared plug-in API. In the NAnt action alone we have FixedValues, CheckBox and String, and the visibility rule uses Equals. Other actions use Enum, Choice, Bool and MultiLine for the same ideas. Every action, NAnt included, should use one consistent, current set of type and operator names so the plug-ins compile against the updated API. Editors should render and behave exactly as they do now.

In the NAnt action, the three enum-backed properties (TargetFramework, Verbosity and LogIndentationLevel) are declared as PlugInPropertyType.FixedValues. Each uses EnumPlugInPropertyValueOptionsGetter to fill its options. SuppressLogoBanner and LogToFile are CheckBox, and LogFile is String. LogFile also carries a VisibilityRule on LogToFile using PlugInRuleOperator.Equals with "true". Each of these is a different spelling of a concept the plug-in API now names one way. Sibling actions show the same drift: they use Enum and Choice for dropdowns, Bool for flags, MultiLine for long text, and Equals or NotEquals in their rules.

The target vocabulary is Selection for any option list, Boolean for flags, Text for single-line strings, and Memo for multi-line input. For rule operators it is EqualTo and NotEqualTo. In this file the mapping is mechanical: FixedValues becomes Selection, CheckBox becomes Boolean, String becomes Text, and Equals becomes EqualTo. I am renaming the values rather than keeping the old ones as aliases on the enums. Aliased enum members would let the inconsistency creep back in, and they also invite confusion with object.Equals on the operator enum. A clean rename forces every action to be touched once, and the compiler finds any that are missed.

Nothing else in these attributes should change. The Default values ("DotNet40", "Normal", "Default") stay as they are, and so do the groups, descriptions, PlaceHolderText, Expandable and the DataMember orders. The rule's comparison value "true" stays as a string. Serialized action data depends on DataMember order and property names, not on the attribute Type, so stored configurations should still load. I still need to confirm that nothing persists the old enum names as strings, such as a UI mapping or a stored layout. Every other action (OctoPack, the archive action, OpenCover and any not yet visited) has to move in the same pass, because the old members are gone from the API.

A test should pin down that each of these NAnt properties reports the expected PlugInPropertyType through reflection on the attribute. Selection properties should still get their enum options and defaults. The LogFile visibility rule should evaluate as visible exactly when LogToFile is true. A broader check that no action references a removed type or operator comes for free from the build.